The data logger reading code uses misspelled local names for the group parameters: grnouppA, grnoupPosA, grnouppAVal and grnoupPosAVal. These names hold the GROUP_A and GROUP_POSITION_A values that are passed to the data logger. The typos make the block harder to read and harder to search for next to the parameter names it mirrors. Please rename these locals to correctly spelled names that match the parameters. Behaviour must stay exactly the same, with the same values reaching addLoggerValue.

Right now the block fetches GROUP_A and GROUP_POSITION_A through _monitor.Agent.getSingleParameter. It turns each CurrentValue into an int with Misc.NotNullInt when the parameter is non-null. It only builds the data and convNbr buffers once both parameters are non-null and HasBeenRetrieved. Later, inside the stamp.Year > 1 && !isDigiIntConn branch, the two ints go to _monitor.DataLogger.addLoggerValue along with the serial, stamp, sigid, val and the constant 2. The only problem is the names. "grnoupp" and "grnoup" are typos for "group", and it is unclear why they were spelled that way. They also make a grep for "groupA" miss this code.

I'll rename them to groupA, groupPosA, groupAVal and groupPosAVal. These match the parameter keys and read naturally. I'm keeping the names short and not switching to something like groupPositionA, so the lines stay the same shape and the rename is easy to review. Nothing changes about order of evaluation, null checks or default values of 0. The two Val ints are declared in an outer scope and used several hundred lines later, so I have to catch every reference, including the addLoggerValue call. A missed one would fail to compile, which at least makes it easy to find. Before I'm done I also need to check that no other local in the enclosing method is already called groupA or groupAVal, because that would shadow or collide with the new names.

No other file should be affected, since these are locals. A behavioural test is hardly needed. If one exists around addLoggerValue, it should confirm that the group and position values passed in are still the NotNullInt-converted CurrentValues, and still 0 when a parameter is missing.